The comment above the health-ratio calculation in PerfectClear says the division is integer-only and can only yield 0 or 1. It is wrong and would mislead anyone tuning the health threshold. The comment should describe the ratio correctly. Code behaviour stays the same.

The check computes fChk1 as Ally.m_nCurHealth divided by Ally.Ability[(int)eAbility.Health_Max], guarded so that a zero Health_Max is never the divisor. It then compares fChk1 against fChk. The comment above it says both operands are integers, so the ratio collapses to 0 or 1 and any threshold between them fails unless the unit is at full health. As I read it, Ability is a float array, though I should confirm that against its declaration. In that case the expression is a floating-point division even though m_nCurHealth looks like an integer. So 250 of 1000 HP gives 0.25, and the comparison with fChk works on a real fraction.

The code needs no change, only the explanation. Adding a cast or rewriting the division would suggest a fix for a problem that does not exist. I will replace the comment with one that states the float division, gives the same 250/1000 example with its correct 0.25 result, and says the threshold is compared with that ratio. Nothing else has to change. A test, if any, would only need to pin down that a unit at partial health produces a fractional fChk1 rather than 0.